When a config dictionary is missing a bool, int or date value, or holds one that won't parse, the parser crashes with a NullReferenceException instead of carrying on. The string parsers already cope with this. Missing or bad values should log the problem and read as false or 0, so one malformed entry can't take down loading. Dates are also read with the device's culture, so the same config can parse differently depending on locale. They should parse the same way everywhere.

Today ParseBool, ParseInt and ParseDate cast the result of ParseDictionaryValue directly to bool or int. When the key is absent or the value fails to parse, ParseDictionaryValue returns null. Unboxing that null throws, so a single bad config field stops the whole read. The string parsers simply pass the null through, which is why they already behave. My fix is to coalesce the null to false or 0 before the cast. I keep ParseDictionaryValue as it is, still returning null and recording the problem, rather than making it return typed defaults. Changing it would alter what the string and other callers see, and the logging already reports the bad value, so silently defaulting at the typed wrappers loses nothing.

The DATE branch calls DateTime.TryParse with only the text, which uses the current culture. A date string in config is written once for everyone, so I pass CultureInfo.InvariantCulture with DateTimeStyles.None. A locale like de-DE would otherwise read day and month, or separators, differently. That needs System.Globalization. The same locale issue turns up in the BigInteger power code's float-to-string split, which is being fixed alongside.

A test should feed ParseInt the value "many", give ParseBool an empty dictionary, and give ParseDate "someday". It should assert 0, false and 0, and check that each failure is logged as an error, three in total. The stale comment about unboxing throwing has to be rewritten to describe the new defaults.